Some code reads localized strings by the keys BaiYue, IReader, XiongMao and ZhangShang, but the strongly typed resource class in DALMEVIA.PCSuit.Properties has no accessors for them. The class should expose these strings like its other entries, so the code builds and shows the localized text.

The class in DALMEVIA.PCSuit.Properties lazily builds a ResourceManager and, for each key, exposes a static string property that calls ResourceManager.GetString with resourceCulture. The properties for BaiYue, IReader, XiongMao and ZhangShang are missing, so any call site using them probably fails to compile. Other resource classes in the namespace are being filled out the same way. The fix is one internal static string property per key, following the pattern already used in this class. Calling GetString by raw key at each call site would also work, but it scatters string literals and drops the compile-time check that the typed class gives.

The property names must match the keys in the .resx file exactly. If a key is missing from the .resx, GetString returns null and nothing flags it. I still need to check that the backing .resx has all four entries. A test should read each property under the default culture and any culture the project ships, and assert that the result is not null.